In black-hole tutorial tips, calling ShowTip again with the same or nearly the same position does not get ignored like it does for other tip styles. The whole layout is rebuilt, and a fresh animation starts while the earlier one is still running. Both animations then drive the hole's size and position at once, so it flickers. If the tip moves mid-animation, the hole can also settle at a partly animated size instead of its proper one. Repeat calls within 5 pixels should be ignored, and a real move should produce one clean animation that ends at the correct size.

ShowTip skips a call when checkPos is set and the new position lies within 5 pixels of DrawTipPos. In BlackHole mode, though, DrawTipPos is changed into the top-left corner of a tipImageWidth square centred on pos. The next call therefore compares the requested centre against a corner that sits half the width away on each axis. Unless the hole is tiny, the check never passes, so every call rebuilds the layout and starts another TipAnimation on the AOCSettings singleton. The old coroutines keep running and keep writing tipImageWidth and DrawTipPos every 0.02 seconds, so several animations fight over what OnGUI draws.

The first fix is the comparison itself. For BlackHole I want to compare against CenterPos, and I'll store CenterPos = pos on every accepted call so it always holds the last requested centre. I could instead undo the corner offset inside the check, but that depends on tipImageWidth, which the animation changes each step. Using the stored centre avoids that.

Skipping jitter doesn't help when the tip really moves while an animation is running. Stopping the coroutine by handle would be awkward because it runs on another object, so I'll use a version counter. Each BlackHole ShowTip bumps tipAnimVersion, and TipAnimation records the version when it starts and exits with yield break after any wait if the counter has moved on. There's a second problem: tipImageWidth holds a mid-animation value at that moment, and the new animation would treat it as the final size. So I'll remember the intended final width in tipAnimEndWidth and keep a tipAnimRunning flag. When a checkPos call arrives while an animation is running, I'll restore tipImageWidth from the remembered end width before working out the corner. The flag is cleared only when an animation runs to completion, since a cancelled one exits before that point. The version check goes in both the Left-arrow loop and the other loop so every path can be cancelled.

Edge cases: calls with checkPos false skip the restore and take tipImageWidth as it is. Whether that is correct depends on how callers set the width, and that still needs a look. Non-BlackHole styles keep comparing against DrawTipPos exactly as before. A test should check that repeated BlackHole calls within 5 pixels of the last centre return early, that a move mid-animation leaves only one animation running, and that the final width matches the original target rather than an intermediate step.